The customer order screen has no test for saving a line's detail and then seeing it again. An order line's discount, detail comment and delivery date should survive a save, show again when the line's detail is reopened, and raise no message box. Without a test, a regression here would go unnoticed, and it would quietly drop pricing and delivery information.

The existing tests open forms from MainForm through menu handlers and drive them with helpers such as Ui.Click, Ui.Call and Ui.Answer. For Commande_Client, I need a round trip that none of them covers. The test logs in, opens the form via CommandeClientToolStripMenuItem1Click, sets client_code_interne and client_v, and creates the order header with Create_Commande_Client_Poste on Service_Vente, using the form's ticket. It then fills the first grid row with an article and position, points current_line at it, and sets reduction_v, detail_comment_v and date_liv. The save goes through SauverClick inside Ui.Answer, so any dialog it raises is answered rather than blocking.

To prove the values really persisted and are not just still sitting in the controls, the test clears them with Nettoie_Detail_Poste before reopening the detail through DataGridView1CellContentClick on the "Detail" column. The CurrentCell has to be set first, since the handler probably reads it. The test pins down four things: reopening raises no message (the Answer result is empty), and the discount text, comment and delivery date come back. I compare only date_liv.Value.Date so the time component cannot affect the result. This is test-only work. If the test fails, the fix probably belongs in the save or load path of the form, and that still needs a look.